Several UI tests require exactly one, or some, change notification carrying the new value for properties like NavigationControlFocused, SortOption, PlayingPosition and CurrentPosition. These checks pin an implementation detail the markup probably doesn't rely on, which makes the tests brittle. The tests should keep checking what the user sees.

Right now the navigation test hooks Gelesen onto Navigation for "NavigationControlFocused", sets the flag to true, and then asserts with navigation.Single() that exactly one notification fired and that it read true. The sort test does the same for SortOption, and the video test does the same for PlayingPosition and CurrentPosition but asserts with Contains that some notification read the new value. These assertions depend on how often and when each property raises its notification, not on behaviour the user sees. I want to drop only these watchers and their assertions rather than loosen them, for example to a Contains check. The notifications the markup does need stay checked: the VisualState of the "kontakt" entry, ScrollDelta and PlayingIsPaused.

Setting NavigationControlFocused to true stays in place, because the later VisualState checks depend on the navigation having focus. I am adjusting the comment to say so. In this file, ConcurrentQueue is still used for the VisualState watcher, so its import stays. In the sort test file it probably becomes unused and should go. The remaining result assertions, such as the sorted titles and the played media URL, keep covering the outcome.